In the CID picker, handlers of CIDEditValueChanged and CIDSelecionado still see the previous selection, because the events fire before the chosen rows and text are set. Also, typing in the box while nothing is selected wipes out what the user is typing. Handlers should see the new CID, and typed text should survive unless a CID was selected.

In TrataSelecao I raise OnCIDEditValueChanged and OnCIDSelecionado right after setting TemCIDSelecionado, before cDRCID is set and before SetaNomeCID writes the text. So a subscriber reading Selecionado gets the old rows. The fix is to move both raises after cDRCID and SetaNomeCID, and still inside the cEstaPesquisando guard. That way the text change from SetaNomeCID is still ignored by btnCID_EditValueChanged. The comment saying the events fire "before" has to flip to "after". The supplier picker has the same ordering and needs the same treatment.

In btnCID_EditValueChanged, any user edit calls SetaNomeCID with cDRCID null, which clears the text. That is wrong when nothing was selected, because each keystroke would be erased. I capture TemCIDSelecionado before resetting it and only reset the text when there was a selection. I'm keeping the event raises as they are, including the unconditional call to OnCIDDeselecionado. The existing test that expects the CID text to be empty after deselecting the patient should now expect the typed "C" to remain. A test should pin down that Selecionado inside CIDSelecionado is the new row.